The drive-root and special-folder entries in the file tree no longer compile: their Si value is computed against a directory-attribute enum name that the Tordadex.Sft library we build against probably no longer offers. The goal is for the project to build again, with these entries still getting the same Si value they get today.

When it builds a root entry for a drive, or for a folder named through SpecialFolders.GetStandardFolderName, the code sets Si by OR-ing FileSystem.ScAttributes with SftDirAttibutes.Transparent. If the result equals Transparent it uses 3, otherwise 2. The breakage is only in the name. The sibling edits elsewhere point to a library whose type and member names changed: RegistryEntryType.RegistryKey, RegistryDataType.REG_SZ, and typed nulls for GetNewDir. So I switch both Si expressions to SoftricityAttribs.Transparent and leave the comparison, the 3/2 mapping and the Cp assignment on the drive branch exactly as they are. Rewriting the check with a raw constant, as the 0x20 checks elsewhere do, would hide the intent. Those spots also map the result the other way round (2 versus 3), which deserves a separate look rather than a quiet change here.

I still need to confirm that ScAttributes and SoftricityAttribs are the same enum type, or at least compatible, so that the OR and the equality compile without a cast. A test should check that the project builds. For a drive root whose attributes are only Transparent or none, Si should be 3; any other attribute bit should give 2.